Business object classes under jaltaRen.Configuration.BusinessObjects, including the prompt member in IntelligentQueue.Prompts, reach their localized resource strings through the partial name `Configuration.BusinessObjects.Properties.Resources`. That only works as long as the C# compiler resolves the first `Configuration` to the jaltaRen one. Any other type or namespace called `Configuration` closer in scope breaks the build or points at the wrong thing. The references should be unambiguous, so the code compiles no matter what else is named `Configuration`. Property friendly names and validation messages must stay exactly as they are today.

Today the static `Properties` constructor in `PromptMember` registers several properties whose friendly names come from the resource class: `Name`, `Created`, `LastModified`, `CreatedBy`, `LastModifiedBy` and `SiteRefId`. The rule that checks `IsFileOnHardDrive` also formats its `e.Description` with `SelectedMember`. All of these are written as `Configuration.BusinessObjects.Properties.Resources.X`, a path relative to wherever the compiler first finds something named `Configuration`.

The cause is how C# looks up that leading identifier. From inside `jaltaRen.Configuration.BusinessObjects.IntelligentQueue.Prompts`, the compiler searches outward through each enclosing namespace. It also searches the using directives declared at each level, and takes the first match for `Configuration`. It works today only because nothing nearer than `jaltaRen` supplies that name. If a namespace or type called `Configuration` sits at an intermediate level, the lookup stops there. That could be one declared anywhere in the project under `jaltaRen.Configuration.BusinessObjects`, or a type brought in by a using directive. The reference then resolves to the wrong place, or the build fails with a missing-member error. Every file in the project that uses this form is exposed the same way. That is why the same rewrite is needed in the contacts, schedule exclusion and extension group classes as well as here.

The fix is to start each reference from the root project namespace: `jaltaRen.Configuration.BusinessObjects.Properties.Resources`. The code already hints at a stronger alternative. The `PromptType` registration uses `global::Elderix.Routing...`, and `global::` cannot be hijacked by any nested name at all. I am choosing the `jaltaRen.` prefix because it matches the namespace declarations and is what the other files are moving to. The remaining risk is narrow: something named `jaltaRen` would have to appear inside the jaltaRen hierarchy, which is unlikely. A using alias for the resource class is another option. But that adds a name the reader has to look up, and it would have to be repeated in each file, so plain full qualification is simpler.

Behaviour should not change. The same resource properties are read, and nothing else in these registrations changes: the property names, `FieldName` and `FieldType` values, and default values all stay as they are. Resource lookups still happen at the same moment the static constructor runs. The rule still returns `lIsValid = false` and formats the description the same way. Only the compile-time resolution becomes unambiguous. The lines that already use literal display names, such as "Langauge", "ValueMember" and "PromptRefID", don't touch the resource class and need no change.

Beyond this file, I need to search the whole project for any remaining `Configuration.BusinessObjects.Properties.Resources` references that are not prefixed with `jaltaRen.`. That includes rule descriptions built with `string.Format`, like the `Invalid_EmptyField` calls in the extension group class. A single file left unchanged would keep the fragility alive. I should also check that nothing else depends on the partial form, for example generated code or templates that emit these registrations. If it does, the same prefix belongs there too, or the problem will return on regeneration.

The main check is that the project compiles. Beyond that, a test should confirm that each registered property info's friendly name still equals the corresponding resource value, for example `PromptMember.Properties.Name.FriendlyName` against `Resources.Name`. It should also confirm that a `PromptMember` whose file is not on disk still fails the file rule with a description that contains the `SelectedMember` text. Ideally a test fixture also declares a dummy `Configuration` type or namespace inside the jaltaRen business-objects namespace, to prove the qualified references still resolve correctly.